The ZLM point-radiation section converter still uses old enum member names, so it no longer matches the renamed MarkingObjectType and RadiationTimeUnitOptions. It also creates a GotoPoint object where a point-radiation object is expected. It should build, and ZLM point-radiation sections should load as proper point-radiation objects whose fixed time unit matches the NLM converter.

Today the ZLM PointRad converter calls MarkingObjectBase.CreateNewObject with MarkingObjectType.GotoPoint and then casts the result with "as PointRadiationObject". If that type is not a point-radiation object, the cast quietly yields null and the section data has nowhere to go. It also forces element.TimeUnit to RadiationTimeUnitOptions.Microseconds. The enums are being renamed across the converters, for example POINTRAD, CUSTOM_SHAPE and Milliseconds, so the old names here probably stop compiling.

I switch the factory call to MarkingObjectType.POINTRAD, which is also what the NLM PointRad converter uses. I set the forced unit to Milliseconds so both formats agree. The nearby comment still says file times are microseconds, so it needs a look to confirm that the stored values really are milliseconds. Other uses of the old member names elsewhere also need checking. A test should load a ZLM PointRad section and assert that a non-null PointRadiationObject is registered with TimeUnit Milliseconds. It should also check that an unknown section id is still skipped.